Several test fixtures each build their own swarmer by hand: the environment tests' Kit.Swarmer, the combat tests' swarmer prefab and the player tests' room swarmer. The copies have drifted apart in body settings, colliders, emitters, sounds and the orb dropper. Every test swarmer should be built the same way as a real prefab, so that a change to what an enemy needs is made once and not missed in some fixtures.

Kit.Swarmer currently adds a kinematic Rigidbody, an Animator, a NavMeshAgent, two AudioSources and a SphereCollider centred at Vector3.up. It also wires a HealthOrbDropper and two ParticleSystems on the root object and sets the death and hit sounds. The environment test then calls DropsOrbs on the swarmer so it drops an orb. EnemyTests.AddEnemy already builds an enemy the way its prefab holds it, including a dropper with an orb prefab, child emitters and the death material. So I want Kit.Swarmer to simply return AddEnemy<Swarmer> on the new object. Its dropper spawns with chance 1 by default, which makes the extra DropsOrbs call on the swarmer redundant, so I drop that call. The flower still needs its own DropsOrbs.

The combat and player fixtures want swarmers that never drop orbs, so AddEnemy gets an orb chance parameter that defaults to 1 and those callers pass 0. Emitters moves from CombatTests into EnemyTests, and BossTests has to follow it there. Some of what the old Kit.Swarmer set up differs from what AddEnemy builds, such as the collider centre, so the environment test should still be checked to confirm the orb drop and the swarmer's hits behave as they did.